The two background reader searches started in the identity card-making module's Init method wrap their lambdas in explicit `(System.Action)` casts. The casts add noise to a simple fire-and-forget block. The code should be cleaned up without changing how or when the searches run.

Init sets `_Initialiezed` and then starts two tasks through `Task.Factory.StartNew`. Each lambda is wrapped in a cast to `System.Action` and an extra set of parentheses. Each lambda body has its own try/catch that passes exceptions to `LogHelper.LogError`, and Init returns before either search finishes because both run on background tasks, as the comment says. The cast is redundant. A lambda with a block body and no return value already binds to the `Action` overload of `StartNew`, so removing the cast does not change which overload the compiler picks. I am not changing the try/catch bodies or the comment.

I am only dropping the casts and the matching closing parentheses. I am not switching to `Task.Run` or awaiting the tasks, because that would change scheduling and could mean changing Init's signature. Nothing else in the file needs to change. There is no behavior to test. The check is that it compiles and that both searches still start in the background.